The main menu script has two problems. The "next level" logic stops advancing at a hard-coded 24 instead of the real number of levels in the current world, so worlds with a different level count behave incorrectly. The file also still depends on the Boo.Lang.Runtime assembly: several fields are typed as `object` and cast to bool, string or Rect everywhere they are used. I want the level cap to follow each world's actual level count, the Boo dependency dropped, and the menu code cleaned up so it stays strongly typed and easier to maintain.

The bug that matters to players is in the level-advance code. When `currentLevel` is 0 it jumps to 1. Otherwise it increments while `currentLevel < 24`. That 24 is a per-world limit baked into the menu, but `LevelSelection.LevelCount` already holds a count for each world. I'll compare against `LevelSelection.LevelCount[worldId]` instead. I still need to check that `worldId` is in scope and in range at that point, and that `LevelCount` is indexed the same way, zero- or one-based, as the world IDs used there. If not, the last world could read past the array. The behaviour at the boundary stays the same, only the limit changes: `currentLevel` stops incrementing once it reaches the count.

The second issue is type hygiene. `mERA_buttons_buycoins` and `mERA_buttons_unlockworld` are declared `object` but initialised with `false`, and `rect_openNewWorld_alertBg` is an `object` that gets assigned a `Rect`. `mainpath0` through `mainpath3` and `expPath` are also `object`. Every use then casts: `(bool)`, `(Rect)`, and `(string)` around the calls to `File.Exists` and `OnLoadAssetBundle`. Boxing a bool or a struct on every OnGUI frame is wasteful, and the casts hide mistakes from the compiler. The `using Boo.Lang.Runtime` import is probably only there for this loose typing. I'll give the fields their real types and delete the casts. I could wrap the values instead of retyping them, but retyping is the simpler change and needs nothing new.

The path concatenation `expPath + obb0` becomes plain string concatenation once `expPath` is a string. That matches the `string` fields `obb1` to `obb3`, so the result should be the same. Before dropping the import I'll search the rest of the class for anything else from Boo.Lang.Runtime, such as RuntimeServices calls. This is a partial class, so the other parts need checking too.

While I'm in the file I'll clear the dead locals that only produce warnings: `rw`, `exceed`, `off`, `show_feature`, `pos`, `num`, `alpha_relation`, the unused `today` DateTime variables, the `w`/`h` pairs in `showHelp` and the about screen, and the `back_rect`/`backRect` rectangles that are built and never drawn. None of them is read after assignment, so removing them changes no behaviour. `int num,i` becomes just `int i`.

A few small readability changes go in as well. The countdown splits `SurplusTime` by 60, so the value called `hours` is really `minutes`, and I'll rename it. `rlyy` becomes `unreleased`, because a non-zero value from `IsReleased` means the world is not released. `GetRealRect` can return its `Rect` directly. `((float)Screen.width + 0)/800.0f` simplifies to `Screen.width/800.0f`. That is still float division because the divisor is a float literal, so the scale is unchanged.

For testing, the important case is the level cap. For a world whose `LevelCount` is not 24, completing the last level should leave `currentLevel` at that count. A level below the count should still advance by one. Level 0 should still go to 1. I'd also confirm that the unlock-world and buy-coins alerts still pick the wider `rect_openNewWorld_alertBg` and the right button, and that OBB bundles still load when the files exist and `LoadComplete` is set.